Technology screen items can end up with duplicate research event handlers. When their subscribe path runs more than once without an unsubscribe in between, research-applied and research-completed callbacks fire multiple times. Each item should react exactly once per event. Subscribing with no model should do nothing instead of failing.

Subscribe checks _isSubscribed before attaching ResearchApplyComplete and ResearchComplete to Model's OnResearchApplied and OnResearchCompleted events. Nothing ever sets that flag, so the check never returns early. Any second call, probably from OnEnable or a model assignment, stacks another pair of handlers. The doc comment already admits the guard is dead. Subscribe also dereferences Model without a null check, while Unsubscribe only detaches when it has a model.

I'll keep the existing flag rather than adding a -= before each += or a new mechanism. Subscribe will set _isSubscribed after attaching and return early when Model is null. Unsubscribe will clear the flag unconditionally, outside its model check, so a later Subscribe can reattach even when the model was null at unsubscribe time. I'll update the doc comment to match. One edge case needs a look: if Model is swapped without Unsubscribe running first, the flag would block attaching to the new model. A test should call Subscribe twice and assert each event invokes its handler once, cover the null-model case, and check that Unsubscribe followed by Subscribe restores exactly one handler.